Loading a saved .ELFcal calibration file goes wrong on a system whose culture writes decimal commas, such as German. The file's values use decimal points, so fractional calibration values are misread. Calibration files have to load the same way whatever the system's regional settings are.

The calibration file parser turns each tab-separated field into a number with Convert.ToDouble and no culture argument. That means the current thread culture decides the decimal separator. Under de-DE the point is a group separator, not a decimal one, so a value like 0.3 no longer reads as 0.3. Whole numbers such as 30 still come through correctly, and that is probably why the existing test never caught this. The file format is fixed with decimal points, so I'll parse every field with CultureInfo.InvariantCulture: gains, DC offsets, reference temperature and both drift tables. Changing the thread culture globally would be the wrong fix.

In the file-jobs test I'll wrap loading half.ELFcal through the calibration manager in a de-DE culture, using a small helper that restores the previous culture afterwards. Then I'll assert that a fractional entry, CalX[3], comes back as 0.3, alongside the existing checks on CalX[0], the date and the spectrum value.